In the model tests, the doc comment that describes the domain tests' init reply (asset bundle root, reward multipliers, one extra member) sits on the helper that only returns a path in the domain tests' folder. The helper that actually builds that reply has no comment. The missions-objectives test also spells out its own init publish instead of using the shared step. The comments should describe what each helper really does, and the test should read like its neighbours.

DomainsFile only combines the caller's directory with "..", "Domains" and "ServerData.cs". It returns a path that ServerData uses to find its init reply, so the comment saying it is "the init reply… with this member added" is wrong. That wording fits InitWith, which reads init.json from the same folder and takes a member argument. InitWith has no summary at all. I'll move the existing summary onto InitWith unchanged and give DomainsFile a short one saying it is a path in the domain tests' folder where ServerData finds its init reply. Rewriting both comments from scratch isn't needed, because the old text is already correct for InitWith.

MissionsModelShowsTheObjectivesOfTheCurrentMission publishes InitWith("") on _context.Router by hand. I'll switch it to the class's Init() helper. I'm assuming Init() publishes the same empty-member init reply, but I still need to check its body so the test's setup doesn't quietly change. The test itself should keep asserting the current mission's objectives, so it should pass exactly as before. Nothing outside this test class needs to change.